The appointment-notification handler no longer compiles against the renamed shared constants and enums. The trace-scope key and the notification type members it references have been renamed project-wide: trace keys are now named after the id they carry, and enum members no longer use underscores. The handler must build again while keeping the same logging scope and notification dispatch behaviour.

The handler opens a trace scope around the appointment id using M1TraceConstants.Common.Entity.Appointment. Inside that scope it switches on request.NotificationType, matching Scheduling_Appointment_Alert and Scheduling_Appointment. For each case it loops over appUserPatients and calls the communications service once per app user. The trace constants are being flattened into names like AppointmentId and TeleconsultationId, and sibling handlers such as the finish-appointment command and the teleconsultation query use those names. The NotificationType enum is probably losing its underscored members the same way, since the new communications service imports that enum too. So this file breaks only because of the names it uses. Its logic is fine.

The fix is a straight rename: M1TraceConstants.AppointmentId for the scope, and SchedulingAppointmentAlert and SchedulingAppointment for the cases. I am not touching behaviour. The missing null check on patient, the non-transactional per-user loop and the silent success on unmatched types all stay as they are. It still needs a check that the new enum members map to the same underlying values, because stored or serialized notification types may depend on them. A test should pin that each notification type still routes to its matching communications call once per app user.